The slot registration loop in CosmeticArmor keeps a redundant copy of each part, with a comment implying lambdas would otherwise share one part. That guards against a problem current C# doesn't have and misleads readers. The loop should be simpler, with each slot behaving exactly as now.

The loop walks Parts with foreach, copies each part into a local p, and passes SlotId(p), a name lambda, a Fits lambda and an enabled lambda to API.AddSlot. If AddSlot refuses, it logs a warning naming the slot and moves on to the other parts. The copy exists only so each lambda captures its own part. Since C# 5, a foreach iteration variable is fresh on every pass, so closures over part already bind per iteration. The copy and its comment are dead weight that suggest a hazard that isn't there. I'll still confirm that the project's language version is C# 5 or later, which it almost certainly is.

I'll use part directly in SlotId, SlotName, Fits and the warning message. I'll keep the comment about refused slots, since that behaviour doesn't change. A for loop over an index would still need the copy, which is one more reason to stay with foreach. A useful test registers all parts and then calls each slot's name and fit callbacks. It should check that each one answers for its own part and not for the last part in Parts.